The controller-detection code in UIKeysController's Start and Update stores the joystick name list in a variable called temp. The name says nothing about what the value holds, which makes the detection check harder to read. Give it a descriptive name without changing behaviour.

In both Start and Update, the code calls Input.GetJoystickNames and puts the result in a local named temp. It then sets a local controllerConnected to true only if the array is non-empty and its first entry is not string.Empty. The comment explains that an empty entry can stay behind after a disconnect. The logic is fine. The name is the problem, because "temp" hides that this is the list of joystick names. I'm renaming it to joystickNames in both places and leaving the condition and the first-entry-only check untouched. The same kind of cleanup is happening in the realm and fade scripts, where vague names like c, image and renderer become names that match the component type.

Each temp is scoped to a single method, so no other code can refer to it and nothing else in this class has to change. Nothing needs a new test. An existing check that a controller switches the prompt on connect and disconnect should still pass as before.